Starting a drag on DragToPoint does nothing that a listener can see. OnBeginDrag is an empty method, so code that subscribes to the begin-drag callback is never told when a drag starts. The component should report the start of a drag in the same way it already reports drag and end, so callers can react at the very beginning.

DragToPoint implements IBeginDragHandler, but its OnBeginDrag body is empty, so the onBeginDrag delegate never fires. OnDrag and OnEndDrag already invoke their delegates with the component's gameObject. I follow that same pattern: if onBeginDrag is non-null, call it with gameObject. This keeps the null check consistent with the other callbacks, so a component without a subscriber does not throw. I leave the positioning and clamping logic in OnDrag untouched, because the start callback only needs to notify listeners and should not move the target.

In the existing drag test I subscribe a "begin" recorder alongside the drag and end recorders. I call OnBeginDrag before the first OnDrag and assert that the recorded order is begin, drag, end. The position assertions stay the same, though they run after OnDrag and so cannot confirm that beginning a drag does not move the target.